The win ranking shows the wrong values: the player's stored total win count appears only when no ranking kind is set, not for the win ranking. Also, sharing a result to LINE produces no message, while the Google+ message gets overwritten instead. Both should behave correctly.

In OnRequestDecordRankingRecieveData, the branch that returns CustomSaveData.save_field.totalWinCount as a string and ignores the data argument checks GameController.RankingKind against AppStateRanking.KIND.NONE. The comment describes the same NONE case. So the win ranking never reaches that branch and takes whatever path follows, which probably decodes data differently. I'll compare against KIND.WIN and update the comment to match. The unrecognised-kind fallback of "0" stays as the comment says. I should confirm that NONE has no other intended display.

OnRequestCreateResultLineMessage assigns the SNS text plus ANDROID_URL to m_GooglePlusMessage. So LineMessage, exposed by GameControllerBase, stays empty, and the Google+ text is clobbered. Assigning to m_LineMessage fixes both. Tests should pin that DecodeRankingData returns the total win count under KIND.WIN, and that the result LINE hook fills LineMessage while leaving GooglePlusMessage untouched.